This file imports many namespaces it never uses, such as the DLO, DLOV3, HealthSentryMonitor, ConnectionSynopsisManager, HostFileRootManager, Utility and ACController ones and Prism PubSubEvents. That ties it to code it has no need for. It should import only what it actually uses, so it builds cleanly alongside the new WPF-free tests.

The file header says the class only reads the data it works with. Even so, its using block pulls in a long list of namespaces, including an ACSDK alias for ACController.ACSDK. I believe the body never refers to any of them. They probably date from earlier versions of the class. Directives that nothing uses are still a problem: they make the class look dependent on those parts, and they can create name clashes. PubSubEvents is the riskiest here, because the new tests use Prism.Events for their event types. The clean fix is to delete the unused directives rather than add more project references to satisfy them. I keep MP, the Controller, SQLite, SDKModels, Interop, Resources and Infrastructure imports.

The risky case is talnenia.Utility. It might supply extension methods that the code calls without naming the namespace, and deleting the directive would break those calls. I need to check this by building, not by reading the text. The same check applies to any type that the compiler resolves only through one of these namespaces. Behaviour does not change, so the proof is a clean build. After that, the new test suites in the same test project should compile and run.